Aborting or resuming a test run from the runner does not reach the command processor correctly. The runner sets execution-control values the processor probably no longer uses. Aborting ("a") should stop the in-flight commands, and resuming ("p") should let them execute again, so runs can be controlled interactively.

To abort, the runner first reports the run as Aborting and then casts the Selenium processor to IxroraHttpCommandProcessor and sets its ExecutionControl to CommandProcessorExecutionControl.Abort. When it leaves a pause, the other branch sets ExecutionControl to Continue and reports the run as Executing. The processor's control values now appear to be Stop and Execute, so Abort and Continue no longer mean what the runner expects. I still need to check the enum to confirm that.

I am keeping the order and the state reporting as they are. The comment says OnTestRunExecutionException turns the processor's abort exception into Aborted and does not mark an Aborting run as Failed. That only holds if Stop still makes the processor throw that exception, so I need to check this. Pausing, stepping and any other place that writes ExecutionControl should be checked against the same values. Tests should cover two cases: an abort ends the run as Aborted and not Failed, and a pause followed by a resume goes back to Executing and runs the remaining commands.